When the first-time "bote" notice pops up during a CrazyRace, the game pauses, and closing the popup always resumes at normal speed. If the race was in slow motion or another time scale, that state is lost. Play should resume at whatever speed it had before the notice.

Right now, when AvisosUsuario.AvisoBoteCyvaRex is false, the code sets Time.timeScale to 0 and shows the BOTE popup through InstruccionesHelper.MuestraPopUp. The callback marks the notice as seen and sets Time.timeScale to 1. Any scale other than 1 that was active before the popup, such as a slow motion, gets overwritten. The fix is to capture Time.timeScale in a local just before pausing and restore that value in the callback. The lambda closes over the local, so each popup restores its own value. The powerup hint paths, both the main notice and the delayed space-key notice in AvisoEspacio, use the same 0-then-1 pattern and should get the same treatment.

One edge case remains. If the scale is already 0 when the notice fires, it stays 0 after the popup closes, which matches "resume at former speed". A test should start a pickup at a non-default scale such as 0.5, close the popup, and check that the scale is 0.5 again and that AvisoBoteCyvaRex is set.